The field-definition code in our message classes wraps every field ID in redundant parentheses, and in some classes it casts a literal zero with `(int)`. Examples are `((7424000))` in `getFieldDef` and `getAllFields`, and `return (int) 0;` in the name-to-ID lookups. The noise makes these classes harder to read and review, and it is inconsistent from file to file. I want the ID arguments written as plain integer literals and the needless cast dropped, with no change at all in behaviour. Every field name, type, ID, flag and the list order must stay exactly as they are today.

In this class, `getFieldDef(int fieldId)` switches on the ID and returns a new `XmlManagedMsg.Fdef` for each known case. There are seven cases: yaraRules, yaraRule, iocRules, fileDataAnalysis, threatAnalysis, usePelvevelHashFeed and useCustomHashFeed. Any other ID returns null. `getAllFields()` builds a `List<XmlManagedMsg.Fdef>` of the same seven definitions in its own fixed order. The bool fields come first, then the two `CASTAGNOLI_struct` list fields. Every constructor call passes its ID as `((N))`. The double parentheses do nothing for the compiler. They are just clutter, and they make each line harder to compare against its `case` label.

Sibling message classes carry the same wrapping. Some use double parentheses and some use single ones, like `(15415250)`. Several also end their name-to-ID method with `return (int) 0;`, even though a literal `0` is already an `int`. The field ID is the thing a reviewer most wants to check against the case label, so that is where the clutter costs the most.

The fix is purely textual. In each `Fdef` construction I drop the parentheses around the ID. Where `return (int) 0;` appears, I drop the cast. I am not introducing a shared constant per field or a table-driven lookup, though the duplication between `getFieldDef` and `getAllFields` invites one. That would be a structural change across many classes and would mix a real design change into what should be a zero-risk tidy-up. I am also keeping the `fieldId % 10` bucketing and the `if ((fieldId == ...))` conditions where a class has them. The reader of this code wants the IDs to stand out, not the dispatch to change. Reworking those conditions can happen separately if anyone wants it.

Edge cases are few, because removing parentheses around an integer literal cannot change the value or its type. I do need to keep each ID on the right field, and the list order in `getAllFields` must stay exactly as it is. Callers may rely on that order, and in this class it differs from the switch order. The `isList` flag is true only for yaraRules and iocRules, and the trailing false must be left as is. I also want to avoid touching the `(XmlManagedMsg.PrimitiveType)1`-style enum casts in the other classes. Those casts are meaningful: they turn an int into the enum, so removing them would break compilation.

The same edit has to be applied to every sibling message class with this pattern, so the codebase ends up consistent. That covers the classes with `networkAndDataSecurity`/`soar`/`integrations`, `credentialId`, `credentialEntity`, `cloudRegion`/`appDetails`, and `type`/`name`/`GUID`, plus any others. It is worth a search for remaining `((` and `(int) 0` occurrences afterward to catch stragglers.

A test should pin the observable contract. For each known ID, `getFieldDef` should return an `Fdef` whose name, primitive type, ID and list flag match the expected values. An unknown ID should yield null. `getAllFields` should return exactly seven entries, in the current order, with the same attributes. A round-trip check is useful too: every entry from `getAllFields` should equal what `getFieldDef` returns for its ID. Such tests should pass identically before and after the cleanup, which is the point.